The commissioning views no longer compile against the current shared types and binding library. Names for the project SQL conversion states, the firmware upgrade results and the binding arguments have changed. The views should build again while keeping the same on-screen behaviour.

The conversion status block colours its text with SEErrorBrush when the state is ProjectSqlConversionState.Error and uses SEDarkGrey2Brush otherwise. It sets its text through state.ToDisplayString(). The enum now probably names its failure member ConversionFailed. The display text probably comes only from the static ProjectSqlConversionStateHelper.ToDisplayString, not an extension method, so both references break the build. The fix is to point at the current names rather than add aliases or a local shim. Aliases would leave two spellings of the same state in play. The brush choice, the text and the Hidden-versus-Collapsed rule, which keeps tiles the same height, all stay as they are.

Other views need the same kind of fix. Binding calls now take vmProperty, viewProperty, selector, propertyName and controlName as argument names. UpgradeResult checks need the new Successful… names in both the brush and icon sets, and the comments need updating to match. A test should check that ConversionFailed still gets the error brush and that Converted still hides the block.